The inventory item manager code carries stale imports and inconsistent member access, and its partial pieces no longer fit together. It should compile cleanly across all partial files, with only the namespaces each file actually needs, and without changing what reconciliation does.

In this file, the reconciliation method builds an Update on galmeliotransact_itemsrecsdetails that sets isreconcil to true where itemrecdetailid matches. It runs it through `this._repository.ExecuteAsync` and returns a "Reconciled" success response. The file also imports Unibase.Core.Interfaces, which I believe nothing here uses. I still need to confirm no type from that namespace is referenced before dropping it. The same kind of cleanup is happening across the other partial files of ItemManager: unused usings go, and an explicit `Item` alias is added where the name could be ambiguous.

This part is only tidying. I drop the unused import and write `_repository` without the `this.` qualifier, to match how the new partial file calls `_repository.SaveAsync`. The DML cast, the values and the response stay the same, so reconciliation behaves exactly as before. The check is that the whole ItemManager partial class builds. A reconcile call should still flip isreconcil for the given ItemRecDetailId and return the "Reconciled" message.